The constructor and navigation handlers of HomeSellyorderPage are hard to read. Locals carry meaningless names like str, str1, stringExtra and num. Counters are decremented through a throwaway temporary. A boolean is cached in a local only to be tested once. The LoginOnNextNavigation getter parks its value in a flag before returning. Anyone reviewing how the home URI is built or how navigation completion is counted has to decode this noise first. I'd like this code cleaned up so intent is obvious, with exactly the same behaviour as today.

Right now the constructor reads the home URI and the title from the intent into locals named str and stringExtra. It sets Title from the second, or an empty string when it's empty, and returns early if the first is empty. Later it substitutes the URL-encoded user name and password into {0} and {1}. For APPLY_4_S4U it also fills {2} with the recommended extra. For SELLYREPORT_HTML it sets CookiesURL and disables cookies. Finally it builds a Uri from the result. Meanwhile a second string, str1, holds the loading-page HTML template, and its {0} placeholder is filled with the loading_html_content resource. With two stringly-named locals in the same method, it's easy to mix them up.

There's no functional defect here. The need is readability. I'll rename str to homeUri, stringExtra to title, str1 to loadingHtml, and the navigated-page str to localPath. Each name says what the value is and where it goes. The local that holds BrarivanDevice.ContentFragmentHandler_CustomNavigationBar_Enabled is read only once, so I'll test the property inline. It's a static property read, and dropping the local doesn't change when it's evaluated relative to the surrounding code, since nothing runs in between.

In the two completion handlers, "int num = waitForCompletion; waitForCompletion = num - 1;" is just a decrement, so waitForCompletion-- says the same thing. Both handlers then compare against zero with "<= 0", and that comparison stays untouched. I'm keeping the pre-decrement-then-check order, because the check still reads the updated value. In the navigated handler, the parenthesised conditional becomes a plain conditional, with the same null guard on uri.

For the LoginOnNextNavigation getter, returning from inside the lock is equivalent to assigning a flag and returning after it. The lock is released on exit either way, and the array element is read while the lock is held. The setter keeps its own lock as it is.

I'm deliberately not restructuring further. I'm not extracting the HTML template into a constant or resource, not merging the credential substitution into a helper, and not changing the intent keys. Doing any of those would widen the change beyond renaming and would risk subtle differences, for example in the order of Replace calls or whether {2} is replaced outside APPLY_4_S4U. The template string itself stays byte-for-byte identical. Only its variable name changes.

Every rename is local to its method, so nothing else in the project has to change. A test should pin down the behaviour that must not move. That covers the Title fallback to an empty string, and the early return when the home URI is empty. It covers the {0}/{1} substitution and the conditional {2} substitution. It covers baseUri being built from the substituted URI, and the progress toggle firing exactly when the completion counter reaches zero or below. It also covers the login flag getter returning the stored value.